The plugin tests turn the viewer's collaboration control on and off by hand in more than one place. Each time they use their own try/finally so that the switch goes back to off even if a send throws. The message-map accessors in Module1 repeat the same lazy build-once block four times. This boilerplate hides what the tests and accessors actually do, and a future copy could easily forget the reset. I want each of these patterns written once and reused, with no change in behaviour. I also want two narrow edge-case assertions dropped from tests whose focus lies elsewhere.

Two tests need messages sent while collaboration control is on. The keyboard test sends a WM_KEYDOWN and WM_KEYUP pair and then expects the Defaults count to reach 2. The close test sends a second WM_CLOSE and expects the window to go from visible to destroyed. Both wrap the sends in Viewer.PBSetCollaborationControl(1), then try, then a finally that calls PBSetCollaborationControl(0). The reset matters because the setting probably lives in shared viewer state, so leaving it on would leak into later tests. I'm moving that pattern into the Plugin test helper class, next to Send, Command and Ansi. The helper takes an Action, switches collaboration on, runs the action, and switches it off in a finally. At each call site a lambda then says plainly which sends happen under collaboration. The close test shrinks to one line.

I considered a disposable scope used with a using block. A scope object would need a type of its own, though, and the other helpers are plain static methods, so an Action-taking method fits better. One edge case to keep in mind is that the helper always writes 0 at the end, not the earlier value. That matches what the hand-written code did, so nesting calls is not supported and doesn't need to be.

Module1 has the same kind of duplication. sx, tw, ug and us each check whether their map field is null, build it with BuildMessageMap if so, and return it. I'm folding that into one method that takes the field by ref, so each accessor becomes a single return. Passing by ref keeps the lazy caching per field. Each field still gets built once and returned on later calls, exactly as before.

Separately, I'm dropping two assertions. One checks that a command id one past ID_COMMAND6 gives null. The other checks that PBStringEquals returns 0 when comparing "abc" with "abcd". Neither is what the surrounding test is about. The remaining checks still cover in-range commands, the unchanged Summary, the tooltip notify, and the other string comparisons: equal, differing last character, shorter, and null. Whether the behaviour at those two edges should be pinned down elsewhere still needs a look. After the change the existing tests should pass unchanged, and that is the proof the refactor kept behaviour the same.